Get-BT_MailboxConnector should return a connector by name even when the session's current culture is day-first, such as en-GB. Under that culture the connectors should be read exactly as they are under the default culture, so scripts in those locales behave the same.

The MailboxConnector test today only runs the create, get, update and remove cycle under the session's default culture. Nothing checks that reading connectors back works when the current culture orders dates day-first. Probably some part of reading or converting the connector (dates in the returned records, or the proxy objects built from them) goes through culture-sensitive parsing or formatting. That path needs a look so it uses invariant handling rather than CurrentCulture.

To pin this down I add a check to the same test, right after the cycle. It switches CurrentCulture to en-GB, calls Get-BT_MailboxConnector with the shared @a arguments and -Name j11mc-2, and expects exactly one result, "j11mc-2". The culture is restored in a finally block so other tests in the session are not affected. I query j11mc-2 because it is the connector the cycle creates with -EmailSuccessSpecified $true.